The foundation tests have gaps in three areas. First, nothing checks that a token signed with the old built-in placeholder key "YOUR_TOKEN_KEY" is rejected. Second, nothing checks that a batch upsert with a conflicting entry leaves no partial writes in LiteDB. Third, nothing checks that picking a random element from a collection actually varies. Each of these could fail silently in production. Please extend the tests so all three behaviours are pinned down.

The token helper is moving off the fixed "YOUR_TOKEN_KEY" constant. Its key now comes from the LANMEVAN_TOKEN_KEY setting, and each process draws a random key when that setting is absent. Splitting also changes: the last segment is the hash, and everything before it is the user id. The existing forged-token assertion only covers a mismatched user id. I want a second case: a token for "user-42" hashed against the old placeholder string must fail IsValidToken. That catches a regression back to the hard-coded default. The test should not depend on the environment variable being set, so it asserts rejection and nothing more.

For LiteDB, the test already seeds p1 to p5 and checks Where, FindOne and Count. I add a batch of two records: a new p9 and a second p1 built through CreateWithVerificationCode. The p1 entry probably collides on a unique phone index rather than matching the stored document's id. I still need to check how Upsert over an IEnumerable handles that. The expectation is that the call returns false and that p9 is absent afterwards, so the batch is all-or-nothing. If Upsert writes item by item without a transaction, it has to change. I assert this before the p5 delete so the earlier Count of 5 is unaffected.

For RandomOne, I draw 50 times from a three-item array and require more than one distinct value. That is loose enough to avoid flakiness but still catches a picker that always returns the same element. The cause could be a bad upper bound or a reseeded generator. Which one it is remains unclear until I read the implementation.